The ball script keeps two death-related booleans, `death_flag` and `death_flag2`. Nothing in the second name says what it guards. Readers have to trace the gameOver branch to learn that it gates the one-time death effects: lowering the music volume, playing the death sound, shaking the camera and capturing colours for the fade. The name should say its purpose so the death and respawn logic can be read at a glance. Behaviour must stay exactly the same. This matches similar naming cleanups in other level and gravity-pad scripts.

Right now `death_flag2` is set to true when the script initialises and again in the respawn branch. In the `gameOver` branch it is checked, and the first time it is seen true it does four things: it sets `AS.volume` to 0.3 times the "musicV" preference, calls `sfx.PlayDeathSound()`, calls `cs.Shake()`, and stores the platform, ball and sky colours as the starting values for the fade. It clears itself right after the camera shake, before the colours are stored, so all of this happens once per death. The number "2" tells a reader nothing about that, and it is easy to mix it up with `death_flag`, whose role is separate.

I'm going with a plain rename to `death_effects_flag`. The other option would be to fold it into `death_flag` or restructure the branch, but that risks changing when the effects fire compared with whatever `death_flag` gates. A rename keeps every assignment and check exactly where it is: initialisation, the respawn reset and the gameOver gate. All occurrences have to change together. The field is private, so other scripts probably can't reference it, but I'll still search the project to confirm nothing else uses the old name, including any serialized data.

No behaviour changes, so the test is simply a regression check. The death sound, camera shake and volume drop should each fire exactly once per death. After a respawn they should fire again on the next death, and the colour fade should start from the captured values as it does today.